The social spin timer and the gift timer share one saved value. On save, the spin timer's value overwrites the gift timer's. On load, both timers start from whatever was written last. Each timer should be stored and restored on its own, so that a countdown survives a restart without corrupting the other. This matters because players see wrong wait times and rewards.

Today DataSocial.Start reads timeCountNowEncryptionSocial into both ParaSocial.timeCountNowSpin and ParaSocial.timeCountNow, and a comment says so as if it were intended. SaveDataSocial calls Set on that same entry twice. It stores timeCountNow first and then timeCountNowSpin, so the spin value always wins. The gift countdown is lost on every save, and after a restart the gift timer picks up the spin timer's remaining time. The root cause is that there is only one profile entry for two independent timers.

I could pack both timers into the existing entry, but that is fragile. A dedicated entry on SettingProfile is simpler. It uses its own key, "timeCountNowSpin", and defaults to 0, so old saves load the spin timer as zero and keep their gift timer intact. Start and SaveDataSocial then read and write the spin timer through that entry, and the stale comment goes. Start still depends on ProfileManager.settingProfile already existing. A test should set different values for the two timers, save, restart, and check that each comes back unchanged.